The CJC sensor setup and the stability sample-count calculation carry explicit numeric casts that add nothing. The values are already of a suitable type, or the expression is already floating-point. The casts clutter the code, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. Remove the noise and keep behaviour exactly the same, including the results of the sample-count calculation.

Right now the try block builds three `RTD` sensors for `CJCA`, `CJCB` and `CJCRef`, and casts `r0A`, `r0B` and `r0Ref` to double before passing them. For these casts to be pure noise, the values must already be double or implicitly widen to it. I still need to check their declared types. If one were a decimal, dropping the cast would stop the build rather than change behaviour silently, so the compiler will catch that case. In the `seconds` calculation, `pollingInterval` is cast to double and so is the literal 1000. Once the left operand is double, the division happens in double anyway, so only the literal's cast is redundant. I keep the cast on `pollingInterval`, because without it an integer division would truncate 200/1000 to 0. The function would then wrongly take the `seconds == 0` branch and return 60.

The same cleanup goes with dropping the two `(float)` casts on `progress` where the dialog assigns `progressBar.Value`. No logic changes anywhere. A test should confirm that the sample count stays the same for the intervals named in the comment: 200 for 100 ms, 100 for 200 ms, 67 for 300 ms and 50 for 400 ms. It should also confirm that an interval of 0 still returns 60.